Opening AuditPage more than once makes it react to the same message several times. Each new page adds handlers that are never removed, so updating an audit shows the success alert repeatedly. Only the page currently in use should respond to these messages.

The AuditPage constructor subscribes on Application.Current to "Audit Details" (typed CatogryPageModel), and the other handlers it registers are typed string ("Audit Cat", "UpdateComplete"). Nothing ever unsubscribes them, so each AuditPage built stacks another handler for the same names. Every live subscriber runs when App sends one of these messages, and the alert after btnUpdateAudit fires more than once. Old pages are also probably kept alive by their closures.

I'll unsubscribe all three in OnDisappearing. That event also fires when another page is pushed on top, and this page still needs its messages then, so I return early while Navigation.NavigationStack still contains this. Only a page that has been popped lets go. Unsubscribe works by subscriber and name, so it could drop another AuditPage's handler registered on the same Application.Current. That's probably fine as long as only one AuditPage is on the stack, but it's worth checking. A test should assert the success text appears exactly once after tapping btnUpdateAudit.